On a dog's detail page, the Jump History tab shows every score in feet and inches, even for Hydro Dash runs, which are times. A Hydro Dash result should appear as a time (for example 7.800). Its Best Score should be the lowest time recorded, as on the scoreboards, not the highest.

Right now the jump history grid in DogDetail formats Jump 1 and Jump 2 with ToFeetInches(false). Best Score takes Math.Max of the two scores, treating a missing score as 0, and formats that with ToFeetInches. Every splash type goes through the same distance formatting and the same "higher is better" rule. So a Hydro Dash time shows up as a length, and the slower of the two runs is reported as the best. Each grouping already knows its SplashType, so I can pass that to DisplayWithSplashType for all three columns. For Best Score I pick Min when the type is HydroDash and Max otherwise. I use LINQ's Min/Max over the two nullable scores instead of Math.Max with "?? 0". With "?? 0", a missing jump would count as 0 and become the best time. LINQ skips nulls, so only recorded jumps count. I still need to check that DisplayWithSplashType handles a null.

This needs the Jaldezo.Shared.Constants.Enums using in the component. For the test, I render DogDetail for dog-rocket in a bUnit context as a tenant admin and click the Jump History button. Then I assert the markup contains the seeded Hydro Dash time "7.800". That only works if the admin test data has that time for Rocket, which I still need to confirm.